The GUI test helper can only click a named button in a message box. It looks only at a dialog's top-level controls. It cannot type a file name into a save or open dialog, and it cannot do anything more involved inside a dialog, such as driving the editor's find dialog. If an assertion fails while a dialog is still open, the test hangs or loses the failure. I want to cover the editor's open, save, save-as, ask-before-discard and find features, so the helper has to handle file dialogs and custom dialogs, and it has to report failures raised inside them as test failures.

Today Answer starts a WinForms timer. On each 100 ms tick it walks Application.OpenForms. For every visible form other than the main Form, it checks that form's direct Controls for a Button whose text without ampersands matches. When it finds one, it records Message from Mono's private msgbox_text field, or the form title if that field is absent, and clicks the button. That is fine for a MessageBox. A file dialog nests its buttons and its file-name combo box inside panels, though, so a flat scan of f.Controls never finds them. A test that needs to drive the find dialog has no hook at all.

I'll split this into two parts. OnDialog takes a Func<Form, bool> and runs it against each visible non-main form until it returns true. Answer becomes one such callback that searches the whole control tree recursively. It picks the matching Button and the editable combo box, meaning one whose DropDownStyle is DropDown, and it types fileName there before clicking. The timer stops at the start of each tick and restarts only if nothing was handled. The callback itself may open a nested dialog and pump messages, for example clicking Find can raise a message box. So the timer must not fire again re-entrantly against the same form, and a second Answer registered from inside the callback needs its own timer. OpenForms also changes while dialogs open and close, so I copy it into an ArrayList before iterating.

Errors are the subtle part. An assertion thrown inside a timer tick would escape into the message loop, and the modal dialog would stay up forever. So I catch the exception, store it in DialogError, and close the form. That lets ShowDialog return and the test body unwind. Run then rethrows DialogError after body finishes, still inside the using, so the failure reaches the test thread's existing error capture. If body throws first, its exception takes precedence, which is fine. Answer keeps its old one-argument behaviour through the optional fileName.

The new editor tests should cover saving as to a typed path, opening by typed path, Cancel and No on the unsaved-changes prompt, and the find dialog searching both ways with wrap prompts. Each of these runs only through OnDialog.